Picking up the missile power-up should set off the craft's missile volley: three pairs, 0.5 s apart. Today the volley only runs because the power-up script keeps prodding the craft controller each physics step. It also ignores whether the run is already won. The volley should be the controller's own behaviour, run alongside its normal firing, and should not fire after a win.

Right now XDaoJu has a FixedUpdate that checks PlayerPengZhuang.missfire and, while it is on, calls SendMessage("miss_ins") on the Player. PlayerController3D's volley runs while missfire is on and clears the flag when it finishes. This ties the controller's weapon to a string message and to XDaoJu being on the same object. It also fires with no regard to the win state. The controller already has a block that calls btl_fire only when win is false, and that block is probably called every physics step. miss_ins belongs there next to btl_fire, so the missile follows the same rule as normal fire.

XDaoJu's FixedUpdate has to go. If both paths stay, miss_ins would be driven twice per step, and the volley's timing would likely break. The class summary should just say the missile sets off the controller's volley (three pairs, 0.5 s apart). A test should collect a missile and check that three pairs spawn at missposi 0.5 s apart and that missfire is cleared afterwards. It should also check that no missiles appear once the run is won.